The local tolerance helper `Near` in the hatch-building code takes two parameters named `r` and `at`. These names say nothing about which argument is the measured value and which is the target. Readers and reviewers have to guess the argument order at each call site. Please give the parameters names that describe their roles, so the comparison reads clearly. Its behaviour must stay exactly the same: the same tolerance and the same rejection of non-finite values.

`Near` is a local function declared inline after the hatch pattern scale, angle and origin are set. It returns true only when both inputs are finite and their absolute difference is at most 1e-10 plus 1e-12 times the larger magnitude. The comment above it explains this with the 1000 against 1000.0000000005 example. The parameter names `r` and `at` are unclear. They do not show which value comes from the hatch and which is the requested one, so anyone checking a call site has to work out the intended order. The comparison is symmetric, so order does not change the result. Even so, the names should document intent, and I want them to read as `actual` and `wanted`.

I'm only renaming the two parameters everywhere inside the local function body. The `IsFinite` checks, the subtraction, the `Math.Max` of absolute values and the constants all stay as they are. The explanatory comment needs no change. Callers pass arguments by position, so renaming does not affect them. I should still check that no call uses named arguments like `r:` or `at:`, since those would break. The tolerance already has tests, so they should pass unchanged. Beyond that, nothing new is needed: a case right at the 1.1e-9 boundary and a NaN input would confirm the behaviour is unchanged.